If the user cancels a newly added airport element (a stand, road, vehicle park, auxiliary, lamp line or order lamp) while another unsaved one exists, the wrong shape disappears from the canvas, or the cancel throws. Cancelling should remove only that element's own shape.

In every ModifyToSource, the Cancel branch for StateType.Add removes this from the list. It then deletes a shape whose id comes from an entry looked up by Key earlier: oldInfo, roadInfo, model, selfLamp, findSource, or airportData in the lamp-line case. A new element has no saved id, so its Key is probably null or shared with other unsaved elements. The lookup can then match the first unsaved element, and its shape gets deleted. If nothing matches, the lookup is null and the call throws. The instance being cancelled is the one whose shape should go, so I'll call DeleteShape with its own ShapeID in all six classes. I'll keep the Key lookups, since the other branches still use them. The comments that describe the old lookup-based deletion need updating too.

The test adds two new elements of each type, cancels the second, and checks that the first shape is still in dc.ListShapes and the second is not. It uses a dynamic factory so one loop covers all six types.